This form still reaches its translator through the old `lng.lng` object and its street separator through `pCommon.DEF_STREET_SEPARATOR`. Elsewhere the project now reaches shared state through the `GV.gv` instance, for example `GV.gv.biDataTable` and `GV.gv.DataListDisplayNumberName`. The form should use the same access path for translated messages and for the separator, so that it compiles against the current shared code. Behaviour must not change: the same validation messages in the same order, and the same composed address text in `txtAddress`.

The save check fetches every user-facing string through `lng.lng.TranslateOneValue`. That covers the hard stop for empty `txtComments` (message 1245), the hard stop for an empty `placeclient` combo (`ComboBoxEmpty`), and the soft warnings for an empty body, offer price or validity (`EmptyBody`, `EmptyOfferPrice`, `EmptyValidity`). The two hard stops apply only when `tpBasicData` is the selected tab. The address block builds `txtAddress` from columns 26, 0 and 25 of `Drow` plus `Ulica`, joined with `pCommon.DEF_STREET_SEPARATOR`.

In the other files that change alongside this one, shared values move to `GV.gv.`: `GV.biDataTable` becomes `GV.gv.biDataTable`, and `GV.cza4…` becomes `GV.gv.cza4…`. This form follows the same move. I swap each `lng.lng` reference for `GV.gv.lng` so every translation goes through one language instance. The separator becomes the bare `DEF_STREET_SEPARATOR`. Another file in the change set adds `using Utils.Definitions;`, so the constant is probably reachable unqualified from there or from a base class. I still need to confirm which declaration resolves in this file, and that no other `DEF_STREET_SEPARATOR` in scope makes the name ambiguous or picks a different value.

I keep this to a rename of the access path rather than wrapping translation in a local helper or caching the strings. The other files use direct `GV.gv.` access, and a helper would add a second pattern. It would also hide whether `GV.gv.lng` is already initialised when `Validate` runs. The message IDs, conditions and branch order stay exactly as they are. The first empty item among body, price text and validity still wins, and it still sets `requiredtab` and `canSendEmail`.

For the address, order matters. Column 26 plus `Ulica` is written only when column 26 is non-empty; otherwise the earlier text is kept. Column 0 is then prepended, and column 25 is appended. The only thing that changes is where the separator constant is resolved from. If the resolved constant has a different value, every composed address changes silently. So I check the value, not just that the code compiles. I also need to search the rest of the form, and the other files I have not yet touched, for leftover `lng.lng` or `pCommon.DEF_STREET_SEPARATOR` uses. Any leftover would break the build once those members are gone.

A test should pin down a few things. An empty comment on the basic-data tab yields translation 1245 and returns false. An empty client combo on that tab yields the `ComboBoxEmpty` text. Neither check fires on other tabs. An empty body, price text or validity picks the first matching message and tab. A row with all of columns 0, 26, 25 and `Ulica` filled produces "c0 S c26 S Ulica S c25", where S is the separator. Rows with some of those columns empty should also keep the existing composed text.